The two extra indicator panels at the bottom of the chart do not fit. Each one sits a gap of 5 below the panel above, while the earlier panels use a gap of 2. Area 5 starts at 79 and area 6 at 94, so with a height of 10 the last panel runs past 100 and is clipped. The bottom panels should use the same spacing as the rest and stay fully visible.

Right now ChartAreas[5].Position.Y is ChartAreas[4].Position.Bottom plus 5. The comment beside it says area 4 ends at 74, which puts area 5 at 79 to 89. ChartAreas[6] is then placed at area 5's bottom plus 5, so it starts at 94, and its height of 10 takes it to 104. Positions are percentages of the chart, so anything past 100 is lost. According to the comment, the earlier areas use a gap of 2, and the two added panels are the only ones using 5. Cutting both offsets to 2 puts area 5 at 76 to 86 and area 6 at 88 to 98, which stays inside the chart and matches the spacing above.

I could shrink the heights instead, but that would make these panels shorter than area 5's current height of 10 and change how they look. Changing only the gap keeps each panel at 10 high and 90 wide. The comment holds the arithmetic, so it has to be updated along with the code. A check should pin area 6's Position.Bottom at or below 100 and confirm the gap between areas 5 and 6 equals the gap used earlier. If area 4 ever stops ending at 74, the comment goes stale again.